The generic singleton base that plain data classes such as LevelData use has a bare, ambiguous name. A separate singleton for MonoBehaviours is wanted alongside it, so the plain-class one needs a name that says it is for ordinary classes. Every caller must keep behaving as it does today.

In this panel I check nextNewItemLevel against Singleton<LevelData>.Instance.GetLevelCount()-1 in two places. The first check shows the "Armory_Next_Item_None" text when the next unlock level is the last level index. The second check disables headerLabel in that same case. I want a singleton base for MonoBehaviours next to the plain one, so the plain-class base gets the explicit name SingletonClass, and LevelData will derive from it. Every place that reads the instance through the old generic name then has to change. That covers this file, BlackMarketNextNewItemPanel, ProfileManager, WrapupV2Menu, LocalProfile, InitScript, Profile, BroListManager and MissionProgressManager. Other callers probably exist and still need a search.

I could keep the old name as an alias. That would leave the ambiguity I am trying to remove, so I rename every use instead. The comparisons, localization keys and header handling stay exactly as they are. A test should pin that the none text appears and the header is hidden when the next level equals the count minus one. It should also pin that neither happens one level below that.